The CHAID tree nodes in the in-database analytics module no longer build against the current interop and view-model libraries. The compiler trips over the ItreesCHAIDClassification and ItreesCHAIDRegression names when the node's Parameters are cast. It also rejects the query-option argument passed to the in-DB query helper's ExecuteQuery when the crosstab spreadsheets are fetched. These nodes need to compile again and behave as before: same settings objects, same crosstab queries, same progress messages. Until then, the data-miner node assembly cannot be built or shipped.

The in-DB CHAID classification node exposes Specifications and Results by casting Parameters, which is held as ItreesCHAIDClassificationInDB, to ItreesCHAIDClassification. It then reads the property off that. The name is used unqualified. Inside AlreRen.DataMinerNodes.Model.Nodes.Modules.InDBAnalytics.Trees it probably now resolves ambiguously, or to the wrong type, because a second type with the same name is visible from the referenced libraries. The view-model class I actually mean lives in ViewModel.Nodes.ITrees. Writing that prefix at each use pins the reference. I prefer this to a using alias because the regression node and the non-InDB CHAID nodes have the same problem, and spelling the type out the same way in every file keeps them consistent. The InDB wrapper stays referenced as before, so the cast chain still works the same way.

The second break is at the two ExecuteQuery calls: the UNION ALL crosstab built in Accumulate mode, and the per-node query with the optional where clause. The helper's options parameter now wants an integer rather than the ExecuteQueryOptions enum. I pass (int)ExecuteQueryOptions.GetSpreadsheetFromHive. The value is the same, so the helper still returns a Spreadsheet and the "as Spreadsheet" result handling is untouched. The progress-bar message built from ID_MSG_PROGRESSBAR_CHAID_COMPUTINGCROSSTABFORNODE and nodeid is unchanged too.

Related nodes need the matching fixes. They need the same qualified type names, and a property read of UserDefinedMisclassificationCost in place of the getter method. NormalizeMisclassificationCostStr gets an extra false argument. There is an AnalysisIdentifier cast on kAdvTrees, and the renamed DataMiningOutputDocumentTypes member scPredictorImportance. Any other ExecuteQuery callers probably need the int cast as well; that still needs a look. To test this, I want the project to build. I also want a Hive-backed run of both crosstab paths to still return a non-null spreadsheet, and Specifications and Results to read back from saved in-DB settings.